Each game scene's builder does two housekeeping jobs by itself. It records which game mode the scene belongs to before it builds the shared scene pieces, and it carries its own private helper for creating a named child object that starts inactive. The SwingDwing builder does both, and so do the MadHead, NailIt and Duckling builders. The copies have already drifted: some builders save the mode only when it differs from the current one, and others always save it. One consistent way to do each job is wanted, so a new scene builder cannot get the mode step wrong or need to copy the helper again.

Right now the SwingDwing builder's Build calls GameModeManager.SaveGameMode(GameMode.SWING_DWING) and then GameSceneCommon.Build() with no arguments. The comment there says that loading the scene directly picks that mode. The class also has its own static Inactive(name, parent, params Type[] components) helper. It calls Make.Object with the same arguments, deactivates the result and returns it. The helper is used for the manager's deadSprite, the tree animation, the swing itself, the circle's star and each of the ten player characters.

The MadHead and Duckling builders carry identical Inactive helpers, and NailIt calls an Inactive of its own too. The mode step is duplicated as well, and the copies are inconsistent. SwingDwing and MadHead save unconditionally, while NailIt and Duckling guard the save with a comparison against GameModeManager.CURRENT_GAME_MODE. The common build runs right after the save in every builder. That ordering is an implicit contract each builder has to remember, and nothing stops a future builder from calling GameSceneCommon.Build() without saving a mode first.

I want GameSceneCommon.Build to take the game mode as a parameter and handle the saving itself. That makes the mode a required input instead of a convention. Every builder then passes its mode: SWING_DWING here, NAIL_IT, MAD_HEAD (qualified as global::GameMode in that file) and DUCKLING elsewhere. I could instead have kept the call order and only added a shared helper for the save. That still leaves a separate call each builder must remember, so putting the mode on Build is tighter.

Inside Build, I need to settle whether to save unconditionally or only when the mode changes. The two existing behaviours should end up equivalent as long as SaveGameMode is idempotent, but I still need to check what SaveGameMode does with CURRENT_GAME_MODE and any persistence. The save should also happen before anything in the common build that might read the current mode, which matches the order the builders use today.

For the inactive helper, a single Make.Inactive(name, parent, params Type[] components) next to Make.Object is the obvious home. I'll keep its behaviour exactly the same: create the object through Make.Object, call SetActive(false) and return the GameObject. Call sites then change only by prefix. That includes the chained uses that grab a component (TreeAnime, SwingDwingCharacter) and the nested use in NailIt's Glass. All the private copies get deleted. NailIt's calls include Inactive("BigHammer", hammer.transform) with no component types, so the params array has to allow an empty list. Other scene builders not in this set may have their own copies or bare Build() calls. I'll search for those and convert them, because the signature change breaks any remaining bare calls at compile time.

For tests, building each scene should leave GameModeManager.CURRENT_GAME_MODE equal to that scene's mode, even when it starts from a different mode. Objects made with Make.Inactive should exist under the given parent, be inactive and carry the requested components. A before-and-after comparison of a built SwingDwing hierarchy would confirm that deadSprite, Tree, Swing, Star and Character0 through Character9 keep their names, parents and active state.